The print module business logic class has accumulated naming and style problems that make it harder to read and search. A private helper that builds the error catalog entry has a misspelled name, and that spelling also appears in its log messages. Several locals have unclear or misspelled names, and there are casts and split declarations that add nothing. I want these cleaned up so the code reads clearly and the log text is spelled correctly. Behaviour, the XML produced, and the order of operations must stay exactly the same.

The class builds an error catalog entry for a module whose notification or GetPrintCatalog call fails. It does this in a private method currently named GetXmlEroorString. The method loads the template resource, fills in the placeholders with disabled, non-printable values and a StatusError status, and logs Begin and End lines that carry the same misspelling. It has two callers, both in getModuleInfo, and both pass (string)m_Modules_ID[index]. Because it is private, renaming it to GetXmlErrorString only touches those two call sites and the two log strings. I still want a quick search of the project for reflection or string-based references, but a private member makes that unlikely. The log text changes, so anyone filtering logs on the old spelling would need to adjust.

The other issues are noise rather than bugs. Attribute lookups such as Attributes["id"], Attributes["enabled"] and the ones on Child.ParentNode are wrapped in ((XmlNode)...).Value. The indexer already returns an XmlAttribute, which derives from XmlNode and exposes Value, so the cast does nothing. I can drop it without changing what is read or written, and that includes the null case. A missing attribute still throws on .Value, and the surrounding try/catch blocks still handle it the same way.

Several locals are badly named. In SetNodeStatus, strstr holds the status name from Enum.GetName and str holds the child's ModuleData id; I rename them to strStatusName and strChildId. pareantID becomes parentID. eCounter in SearchPrintableSubmodules is not an enum or counter but the index into m_Modules, so it becomes iModuleIndex. The loop logic stays as it is: the index advances only when the module has a print interface, and removal decrements iModuleCount. bPrintForPrinting, which saves selectedForPrinting across Copy, becomes bSelectedForPrinting, and Label becomes sLabel. itf_eingabe becomes itfCallback.

Split declarations such as "object[] arg; arg = (object[])..." and "XmlNode root = null; root = GetCatalogEntry(...)" collapse into single initialisations. The same goes for the sValue declaration in the error helper. The explicit cast of this to ISDKOCPrintModuleCallback can be dropped only because the class implements that interface. If it did not, the cast would matter, so I rely on the compiler to confirm this. The null check on itfCallback always succeeds, and I leave it alone because this is purely a naming pass.

In PrintCatalogChanged, m_CatalogChangeRequest.Remove((object[])m_CatalogChangeRequest[0]) casts the element it just fetched. The collection is probably an ArrayList, where Remove takes object. It should be checked, but whether it is untyped or a list of object[], the element passes without a cast. Removal still matches the same first element, so dropping the cast is harmless.

Nothing outside this class should need to change. Verification is mostly build-and-compare. The XML from the error helper must match the old output for the same ModuleID. Freezing an entry must still set enabled, selectedDefault and isPrintable to "false" and append "freeze" to the id. SetNodeStatus must still write the correct status name on the matching child. SearchPrintableSubmodules must still drop modules without a print interface and keep m_Modules and m_Modules_ID aligned.